The distinte module, and other modules that use the same framework, no longer fit the data-access and wizard API we now build against. Parameter types, entity states and wizard operations are referred to by member names that the updated API probably no longer offers. So the posting of prima nota rows, the reopening of scadenze and the wizard step checks either fail to compile or do not bind. The code should use the current API's vocabulary and behave exactly as it does today: the same parameters, the same reopened row state, and the same validation when moving forward or finishing.

Today the prima nota insert builds its DataParameters with DataType.DateTime for DataRegistrazione, DataDocumento and DataPresentazione, and DataType.Bool for Infragruppo. When a partita is reopened, the cloned RigaScadenza is marked EntityState.Saved. The wizard's CheckEntity runs ControllaSelezionati in the "Selezione" state and ControllaDati in the "Simulazione" state when the operation is WizardOperation.Next or WizardOperation.Last. Those member names probably belong to the older shape of the framework enums. The updated API appears to expose DataType.Date and DataType.Boolean, EntityState.Unchanged, and WizardOperation.NextState and LastState.

I am mapping each old member to its counterpart one for one rather than adding aliases or conversion helpers. The enums belong to the framework, so the callers are what has to change. The other modules need the same sweep. The agent wizards change their date and boolean parameters the same way. The accounting code also moves DataType.Integer to DataType.Int. One agent wizard compares against WizardOperation.Finish instead of Last, and that also maps to LastState, so the intent "moving forward or finishing" stays the same there. I still need to check the projects not covered here for leftover uses of the old names.

The edge case that worries me is Date versus DateTime. If DataType.Date really truncates the time part rather than just being the new name, nothing should be lost: registration, document and presentation dates and the competence ranges are calendar dates. Still, I want to confirm how the provider maps it, especially for range filters like @Data1 and @Data2, where a lost time component could shift an inclusive bound. The same check applies to EntityState.Unchanged. The cloned rigaScadenzeApertura must still count as persisted-and-clean, so that it is not re-inserted and its TipoRata change to Normale is handled as before. The Infragruppo boolean must still bind as a bit.

A test should cover several points. The prima nota insert writes the same date values and Infragruppo flag as before. Reopening a partita yields one row in normal state and no duplicate insert. The wizard still blocks forward and finish moves when nothing is selected or the data check fails, and it lets backward moves through unchecked.